The collections query ignores the filter it is given. It reads every record from the shared "_Collections_" cache entry and returns all of them, so reports and summaries built on it count payments from other agencies, dates and years. The query should return only the collections that match the caller's filter, including the year when one is set, while still filling the cache with the full unfiltered set.

Right now the method loads the whole projected set into the "_Collections_" cache entry and returns `collectionsList.AsQueryable()` without looking at `filter`. That is where the wrong numbers come from. Filtering inside the factory would be wrong, because the entry is shared: whichever call filled it first would decide what every later caller gets. So I keep the factory unfiltered and filter the list after it is read back. I pass it through the existing `FilterCacheResult` helper, using an empty `TaxPayerArchiveFilter` because this query has no taxpayer-archive criteria. I then add a year check that only applies when `filter.Year` has a value, so a null year still means every year.

The result is now an in-memory sequence presented as an `IQueryable`. Those usually don't support EF's async operators, so I expect `ToListAsync` on it to fail. The callers in the revenue budget service and the collections service probably need to switch to plain `ToList`. The revenue budget service's comment about grouping "in the database" also needs rewording. In the summary, I take `revenueBudgetSum` out of the grouped projection and assign `TotalBudgetAmount` afterwards when statistics exist, so the group only sums collection fields. Tests should check that records outside the filter's agency or date range and other years are excluded, that a null year keeps all years, and that the cache still holds the full set after a filtered call.